Several local names in the lobby networking code say the opposite of what they hold. At the end of a round the list of players who get an upgrade draft is called "survivors", yet it is built from players who are dead, plus the winner when that option is on. In the validation routine, the fixture called "readyPlayers" has one player who is not ready, which makes its checks hard to read. Rename these so the names match the contents. Behaviour must not change.

At the end of a round, the code filters MatchPlayers() to those whose Dying.IsDead is true. When _winnerGetsUpgrade is set, it appends the winner, then passes the array to BeginDraftCountdown. Calling that collection "survivors" is wrong on both counts: it starts with the dead, and once the winner is appended it is not a set of survivors or losers either. What the players share is that they take part in the draft, so "drafters" is the honest name. It also fits the draft naming already in use here (NextDrafter, DraftWeaponName).

In Validate, the fixture has player 1 ready and player 2 not ready. The checks expect CanStart on it to be false, and they build an all-ready copy with `with { Ready = true }`. Calling the base fixture "readyPlayers" makes "!CanStart(readyPlayers)" look like a contradiction. "partlyReadyPlayers" says what it actually is. The three-player variant that appends an unready third player becomes "partlyReadyThreePlayers" so the pair stays consistent. I'm keeping the rename to these locals and not restructuring the fixtures, because the checks themselves are correct.

This is part of a wider naming pass. In other files the same kind of fix applies: the create-server button, the post-damage health value, and the immediate part of split damage each get a name matching their contents. All of these are local renames with no effect on behaviour. The log message after the draft starts does not mention the variable, so nothing user-facing changes. The existing Validate assertions are the test, and they should pass unchanged. In particular, CanStart is false for the partly ready pair and true once everyone is ready, and HasNewLobbyPlayer detects the added third player.